Looking up a peak component can throw a NullReferenceException when no processing method is attached to the data item. This happens both on the MS quantitation channel path and in the general peak lookup by name. The lookup should return null in that case instead of crashing, so callers can handle a missing component normally.

When the adaptee has MS data and the channel name is an MS quantitation channel, the code calls TryGetMSPeakComponent directly on this.AdapteeProcessingMethod. Further down, the peak lookup filters this.AdapteeProcessingMethod.Components by name. Both dereferences assume a processing method is always present. When it is absent, the caller gets a NullReferenceException instead of the null result these methods already use for "not found". I read the property once into a local, so it isn't evaluated twice and possibly inconsistently. In the MS branch, a null method gives a null component, which fits the existing comment that this step may overwrite the component with null. In the second method, I return null early, matching the nearby early return.

I keep the guards local rather than making AdapteeProcessingMethod itself non-null. Its other callers and their expectations still need a look before changing that. Tests should cover both paths with a null processing method and check that each returns null without throwing. A valid method should still yield the matching component.